The player setup and removal code uses bare numbers for the prop array slot, the draw order and the minigun fire sound. Readers can't tell what they mean, and they can silently drift from the named values used elsewhere. Make them self-describing without changing behaviour.

Right now the player constructor sets ArrayIndex to 2 and DrawOrder to 14. On removal, if the active weapon is the Rifle_4RC_Minigun, it calls G.SoundMgr.Stop(135). Nothing at those sites says what 2, 14 or 135 are. Related code in other files is moving the same kind of literals to G.PropArrayIndex, G.TileTypes, G.Sound and G.GAMEMODE. So I'll cast from the matching enum members: PropArrayIndex.MONSTER for the slot, Sound.wep_special_minigun_fire for the stop call, and PropType.PlayerGroundHighlight for the draw order.

Taking draw order from a PropType member is unclear, since draw order isn't a prop type. I'm keeping it only because its value should be 14. I'm not adding a separate draw-order enum here.

The key risk is value drift. Each member has to equal the literal it replaces, or the player lands in a different array, draws in a different layer, or stops the wrong sound. A test should assert MONSTER == 2, PlayerGroundHighlight == 14 and wep_special_minigun_fire == 135.